The exhaust toggle in the tweaker, and the toggles for objects, destructions and wreck smoke, breaks after it has been used more than once in a session. Its internal file lists grow on every state check, so later toggles act on duplicate entries. Removing the mod can crash when a folder is already gone. A background failure then throws in the completion handler instead of leaving the UI usable. The toggles should work reliably however often they are used.

Right now GetFiles walks the zip and appends into the static Files and ZipEntries lists every time it runs. Nothing ever empties them, so each GetState call adds another full copy. The lists stay index-aligned, but they hold duplicates. When removal runs on those duplicates, the first pass deletes a file and may prune its folder. The next copy then calls Directory.GetFileSystemEntries on a folder that no longer exists, and that throws.

My fix is to clear both lists at the top of GetFiles, so each call builds them anew. I prefer that over guarding against re-entry with a "filled once" flag, because a fresh scan also follows any change in the package. I also guard each emptiness check with Directory.Exists before Directory.Delete. A folder can still be missing, for example when the user deleted it by hand, even without duplicates. Both completion handlers currently read e.Result directly, and reading Result on a worker that faulted rethrows the error. So I return early from the toggle handler when Ui.Failed(e) is true, which I still need to confirm reports a failed worker. In the GetState handler I skip setting the checkbox in that case but still mark ControlStates.Exhaust loaded, so TryEnable isn't left waiting forever. The same pattern goes into the objects, destructions and wreck smoke classes.

A test should call GetState twice and assert that the list counts match a single scan. It should also run removal with the target folder already gone and check that nothing throws. Finally, it should force the worker to fail and confirm the checkbox is left alone and the UI still re-enables.